When the main window opens, it shows a row of upload and service lamps (LOG, CG, MWCG, MiniWeb with its request count, NWS, WU, PWS, WB, MBW, WEB) and the resync count, even for services that are not in use. The temperature, humidity and pressure trend icons start hidden. The window should open with the service indicators out of sight and the trend icons in view. Also, clicking the SQL "EN" lamp does nothing today. When enhanced notification is enabled, that click should open the per-address event settings, so users can reach them straight from the status area.

This is the designer-side setup of the main form, and it sets each indicator's starting state. The three trend pictures, TempTrend, HumTrend and BaroTrend, are set to Visible = false. The status labels ResyncCount, LogToFile, CG, MWCG, label21 (the "MiniWeb" caption), MiniWebReq, NWS, WURF, PWS, WB, MBW and WSUP have no Visible setting, so they default to shown. Several of these labels already have click handlers, for example WURF, PWS, WB, MBW and WSUP. SQLEN, the "EN" label, has no handler, and neither does RID4records.

So the starting state is the reverse of what users should see. Indicators for services that may never be configured appear from the first paint. The trend arrows, which relate to readings that are always present, begin hidden. I am fairly sure the runtime code turns the service lamps on when their option is enabled, so hiding them here should not lose any information. Before I rely on that, I still need to confirm that every one of these labels, including label21 and MiniWebReq, is actually set to visible somewhere when its feature is active. If one is not, it would disappear for good.

I am setting the defaults in the designer instead of hiding things in the form's load code. The designer is where the initial layout already lives, and putting it there means no lamp shows briefly and then vanishes. The trend icons get the reverse treatment: I drop their Visible = false so they take the default of shown. They keep their 16 by 16 size.

For SQLEN, the code-behind gets a small handler. It checks options.sqlemEnabled and, only when that is true, opens SQLEventCfg modally with the form as owner inside a using block, so the dialog is disposed afterwards. When the feature is off the click does nothing, which matches the lamp meaning nothing in that state. I am not greying it out or showing a message, because the other lamps do not do that either. RID4records is also getting a Click subscription to RID4records_Click. That method has to exist in the code-behind or the form will not compile, so I need to check that it is there, or add it, together with this change.

Some edge cases need attention. Any code that reads or toggles these labels' Visible property assumes a starting value, and it now starts as false. A check like "if visible, then hide" behaves differently now, so those call sites need a look. The trend icons now appear before any trend has been worked out. If their image is empty at startup they will show as blank squares, and that is probably acceptable, but I should check it. Opening the dialog with ShowDialog(this) does not return until the dialog closes, and I should confirm this is fine for whatever timers refresh the status area.

A test should check the following. A fresh launch with all services disabled shows none of the listed lamps and does show the three trend icons. Enabling a service makes its lamp appear. Clicking EN with sqlemEnabled false opens nothing. Clicking it with sqlemEnabled true opens exactly one event-settings dialog, and the dialog is closed and disposed before control returns.